The connection state machine no longer builds against the shared core definitions. It still refers to old event identifiers such as SHUTDOWN_TIMER, PUSH_PROF_REGISTER, TXTMESSAGE, NETWORK_MODIFIED, NETWORK_DISCONNECT, ADD_TRANSPORT, REMOVE_TRANSPORT and MOVE_TO_BACKGROUND. It also uses the old STATUS_NOT_CONNECTED display state, and it imports welvorix.core.Events as a namespace even though Events is now a static class. The states should use the current core names so the project compiles again and every state keeps reacting to the same events and reporting the same "not connected" status to the UI.

Right now each state class in this file switches on EventId members and calls control.InformObserverOfStatus with RegistrationDisplayState.STATUS_NOT_CONNECTED. Those names have drifted from the core definitions. The event classes there construct themselves with EventId.TIMER_EVENT, EventId.PUSH_PROFILE_REGISTER and EventId.EXIT, and they now reach EventId unqualified. The controller code that uses the same display states has already moved to NETWORK_UNAVAILABLE and NOT_REGISTERED. The companion controller file also swaps its namespace import for "using static welvorix.core.Events". So the old "using welvorix.core.Events" here no longer resolves, and neither do the old member names.

The fix is mechanical, but I want every case label to match the identifier the real event object carries. TimerEvent is built with TIMER_EVENT, so the SHUTDOWN_TIMER cases become TIMER_EVENT. Those cases still cast to TimerEvent, call ev.SetProcessTask(false) and start the shutdown timer. PushProfileRegisterEvent uses PUSH_PROFILE_REGISTER, so the cases that cast to it switch to that name. TXTMESSAGE becomes TEXT_MESSAGE, NETWORK_DISCONNECT becomes NETWORK_UNAVAIL, MOVE_TO_BACKGROUND becomes BACKGROUND_EVENT, and ADD_TRANSPORT and REMOVE_TRANSPORT take the plural forms. Every STATUS_NOT_CONNECTED becomes NETWORK_UNAVAILABLE, which is the value the controller already sends in the same "app is starting, not yet registered" situations.

I considered keeping the old identifiers as aliases in the core enum. That would leave two names for one value and hide further drift. The core event classes already show which names are canonical, so I'd rather have this file follow them. Switching to a static import instead of qualifying every use as Events.EventId matches what the controller file does, and it keeps the switch statements readable.

The one mapping that needs a careful look is NETWORK_MODIFIED, which becomes EXIT. The handler calls control.SendExitEvent(), and the nearby comment says a network change only sends the exit event. If SendExitEvent enqueues an event whose id is EXIT, and that event comes back into these same states, the handler could re-trigger itself. I need to read SendExitEvent and the queue dispatch to confirm that EXIT ends processing rather than looping, and to be sure no separate network-change identifier should be matched here. The same applies to NETWORK_UNAVAIL in the connected state, where the comment describes queuing Shutdown before AppStart: that arm must still fire on loss of network. The comment above the transport cases still uses the singular names, so I'll update its wording to match.

Nothing else in this file changes. The Idle state still unregisters push, syncs profiles and resolves the push server before reporting status. The PUSH_APPSTART path still re-emits status and moves to StateNotConnected with the profile, call id and push IP. The Android/iOS guards around push profile registration stay as they are. Other users of the old names, in the controller and in files I haven't touched yet, need the same rename, and a full solution build will show any that remain.

A build is the first check. Beyond that, a test should feed each state a real TimerEvent, PushProfileRegisterEvent, TextMessageEvent, AppExit and PushAppStartEvent, then assert the expected controller call happens: the shutdown timer starts, the profile registers, the exit event is sent. It should also check that observers receive NETWORK_UNAVAILABLE on startup and on push app start. It should pin down that an EXIT event produces exactly one SendExitEvent call, with no repeated dispatch.